Several test fixtures each boot a fresh game scene in their own way, and they do not behave the same. Some skip aborting a backend command left running by an earlier test, so a later boot's Initialize can fail with "already running". Every test should boot the same reliable way, each with its own temporary save folder.

At the moment the GameManager tests' Boot aborts any running ServerCommandManager command, calls Host.Reset, and starts Program with a fresh temp data folder. The backend tests copy that sequence. The gameplay and player tests only reset and start, so they never abort. An earlier test's command can still be in flight because its timeout went away with the old scene, and the next Initialize then throws. I'll move the abort, reset and start into one internal static helper on GameManagerTests. It takes a save-name prefix, so each suite keeps its recognisable temp folder name with a Guid suffix. Boot keeps its own port probing and calls the helper first.

Each other fixture then calls the helper. In the player test, the Host.Reset that comes before the output capture goes away. The reset now happens inside the helper, after Host.Output has already been swapped. I still need to check that Host.Reset leaves Output alone. A test should run a gameplay or player boot right after a backend test and pin down that the boot does not throw "already running".